Many element source files under Brivelin.CyAEC.Elements still carry using directives for namespaces they no longer reference, especially dialog, UI and shell namespaces. These directives clutter the headers and suggest dependencies on UI layers that do not exist. They should be cleaned out without changing behaviour.

This file's header imports Brivelin.CyCore.Dialog, Brivelin.CyAEC.Shared, Brivelin.CyGUI.Dialog and Brivelin.CyGUI.Visu. As far as I can tell from the code body, no type from those namespaces is used. The other element files (roof, chimney, Enev and more) have the same problem with dialog, property-page and widget imports. The directives are probably leftovers from code that has since moved out of the element layer. I'm removing only the directives that nothing uses. I'm not reorganising or sorting the rest, so the change stays easy to review.

The risk is extension methods or attribute types that resolve only through a dropped namespace. The compiler is the real check: the project has to build with no new errors, and I'll still need to confirm that no extension-method call quietly binds to a different overload. There is no runtime behaviour to test. A clean build and the existing test suite passing unchanged are enough.